The private helper in the XML interface class that reads gateway settings from config.ini has a misspelled, confusingly cased name, and its region label reads "load in file". Because of this, the method is hard to find by searching for "ini", and the log entries it writes on failure carry the same odd label, which makes them harder to trace. Please rename the helper, its region and its log label so they plainly say they load the ini file. Every transaction method that calls it should keep working exactly as it does today.

Right now the class has a private method, loadInIfile(String KEY_NAME), under a region called "load in file". It sets FILE_NAME to "config.ini" and loads settings for the given key. Every public operation calls it near the top, passing Gateway, right after the comment about loading the design file. That covers ECHOTEST, TWO_SETTLE, GET_TOTAL, RECAP and the various sale, refund, void and inquiry methods. In some of them the call sits before the try block, and in others it comes inside, after the first Log.WriteLog. When the load throws, its catch block calls Log.WriteLog with "loadInIfile" as the function name, followed by ex.ToString().

The name has problems. "InI" with a capital I in the middle reads as "In" plus "I", not as "ini". The region text "load in file" shows the same confusion. Anyone searching for "ini" or "IniFile" won't land on this method. Anyone grepping the logs for an ini-loading failure sees a label that doesn't say what failed. Nothing is broken at runtime. This is a naming and readability fix.

I'll rename the method to loadIniFile. That matches the usual lowerCamel spelling of "ini file", and it keeps the method's existing convention of a leading lowercase letter, so I'm not also changing style. I'm not pulling the call out into a constructor or a shared wrapper, even though the repeated call at the top of every method suggests that refactor. Each method passes Gateway at call time, and moving the load would change when settings are read, which goes beyond a rename. The signature, the private access, the KEY_NAME parameter and the body stay the same.

Along with the definition, I need to update every call site in this file. There are twelve calls, each passing Gateway. I'll rename the region to "load ini file". I'll also change the log label in the catch block to "loadIniFile" so failure entries match the method name. That log change is the only change anyone can observe from outside. Any log-parsing scripts or alerts that match the literal "loadInIfile" would probably need updating, and I should check whether any exist before I change the label. Because the method is private, nothing outside the class can call it by name, unless reflection uses it somewhere. That seems unlikely, but a quick search across the project for the old string is cheap and worth doing.

C# is case-sensitive, so the old and new names are different identifiers. If I miss a single call site, the build fails instead of quietly misbehaving, and that makes the compiler a reliable check. I still want to confirm that no other member in the class is already named loadIniFile, or the rename would clash.

There's little new behaviour to test. The build has to succeed. Each public operation should still load its settings for Gateway and produce the same XML output as before. A test that points the loader at a missing or unreadable config.ini should now produce a log entry under "loadIniFile" instead of the old label, and the calling operation should carry on exactly as it did before.